When a recompiled ARM9 function returns through a `bx` or a pop into pc, the Thumb bit in CPSR is taken from the current R14 and not from the address actually branched to. Return to a caller in the other instruction set then sets the wrong mode. The T flag should follow bit 0 of the real branch target.

In FUN_02029BE4 and FUN_02029C24, the exit path writes CPSR by clearing bit 5 and OR-ing in `(ctx.R14 & 1U) << 5`. The branch target, though, is held in `rt`. That is the value checked against the function's own range and passed to `Recomp.IndirectJump`. R14 can differ from `rt` by the time we reach the write, for example when the pc was loaded from the stack, or after the IndirectJump/TailJump sequence, where `lr` was captured from `ctx.R14` beforehand. The interworking rule says T = target bit 0, so reading R14 is simply the wrong register.

The fix is to use `rt` in both spots. I'm not changing WriteCPSR itself, since it has no knowledge of the target. The same pattern recurs in many other function files, each with its own local name for the target, and all of them need the matching edit. A useful test is a function whose popped pc has bit 0 set while R14 has it clear, or the reverse. After return, CPSR bit 5 should match the popped value.